The single-equipment break panel does nothing yet. Its close and break buttons have no effect, and on open it does not show which item breaking yields or how many. It should show the yield for the equipment it was opened with, break that piece when asked, and close itself once the server confirms the break. Players need this to decompose individual gear.

Right now every lifecycle hook and handler in BreakEquipPanel is empty. onInit binds nothing, onShow ignores its param, and OnClickClose, OnClickBreak, BreakEquip and OnSBreakEquipment have empty bodies. So the panel opens blank and can't be dismissed. The panel is opened with the equipment instance id as param, so onShow has to cast it to int and store equipId. It should look up the Equip through EquipmentMgr and take breakItemId from its EquipmentCfg for the name label. The count comes from EquipmentUpgradeCfg at the equip's level, indexed by the cfg's quality, which matches how the multi-break panel sums its totals. Breaking goes through EquipmentMgr.DecomposeEquipment with a one-element set, so both panels share one request path.

For closing on success I subscribe directly to equipment.msg.SBreakEquipment.handler rather than EquipmentEvent.OnEquipDecompose. The message carries instanceIds, and that lets me close only when this panel's equipId is among them. I unsubscribe before subscribing in onShow so repeated shows don't stack handlers, and I unsubscribe in onHide. An mHiding flag, reset in onShow, guards against Hide being called twice, for example from a close click racing the server reply. A test should check that the labels match the config for a given level and quality, and that a break reply for a different id leaves the panel open.